Starting a mission only populates the front row of enemies. Wave entries meant for the rear row are ignored, so the sub-member slots always stay empty and those enemies add nothing to the kaiju experience reward. The point's stamina-drop settings are never applied, so no enemy carries a stamina drop and the prize shows no stamina. The point's destroy mode never picks a destroy object. Mission start should honour all of this master data, so that missions have the intended rear-row enemies, stamina rewards and destroy targets.

Today StartMission fills enemyMainMembers from the point's waves. In the setup for point 1001, enemy 1 lands in main slot 0, enemy 2 in main slot 3, and slot 1 stays empty. Every slot of enemySubMembers stays null, and getKaijuExp comes out at 30. The wave master rows carry an IsFront flag, but a row with IsFront 0 is probably never routed to the rear row. The point's DropStRate, DropStMax and DestroyModeRate are never acted on, nor is the enemy's StWeight or the destroy_object_weight_master table. That is why sub members, stamina and destroy info are all missing.

My plan is to route wave entries into the front or rear row by IsFront. Rear-row enemies then count toward kaiju experience like front-row ones. Next I roll DropStRate and hand out at most DropStMax stamina drops, choosing carriers by StWeight, so an enemy with weight 0 never carries one. The drop count feeds missionPrizeInfo.getSt. Last, I roll DestroyModeRate and pick a DestroyObjectMaster by weight from the point's destroy object group. I want this choice to use the same weighted pick the enemy group selection already uses, not a second random helper. Edge cases: a rate of 0 should never trigger, DropStMax must cap the count even when several enemies have weight, and an empty weight group should leave destroyInfo unset, not throw.

For the test I change the fixture's master tables in place. I add a wave-2 rear row of enemy 1 and set the rates to 100 so every roll is certain. I give only enemy 2, the boss in main slot 3, a stamina weight, add destroy object 2, and put it alone in group 1. Then I check that enemy 1 sits in rear slot 3, that the stamina drop is only on the boss, that experience is 40 with one stamina, and that destroy object 2 is chosen. The 40 assumes enemy 1 adds 10 experience, which I should confirm in the fixture data.